The example's "give" console command only accepts whole-number counts. Temporary items can be given as a fraction of one copy, for example 0.5, but there is no way to try that from the command today. Typing a decimal count also breaks parsing: "0.5" is not read as a count and ends up taken as the kind. I want decimal counts accepted for temporary items, while the other kinds keep working with whole copies.

Right now the "give" case reads the count with Int(w, 3, 1). It guesses whether w[3] is a count or a kind with int.TryParse, then passes an int to Give. Give forwards that int to GiveItemTemp, GiveItemRented, GiveItemChanneled or GiveItemPermanent. A decimal like "0.5" fails int.TryParse, so it is treated as the kind string. That falls through to the default branch and gives one permanent copy, which is the wrong item kind and the wrong amount. I'll make Give take a float amount and pass that straight to GiveItemTemp, and give the other branches (int)amount. The temp inventory call probably accepts a fractional amount; I still need to confirm its signature. The rented, channeled and permanent kinds count whole copies, so they truncate.

For parsing, I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so "0.5" reads the same on any locale. The outcome of that check decides whether the kind sits at index 4 or index 3. Without a count, the amount defaults to 1f and the kind to "permanent". A fractional amount for a non-temporary kind truncates, so 0.5 ethereal gives zero; I'll note that in a comment on Give. Tests should check "give p item 0.5 temporary", "give p item temporary", "give p item 2", and a comma-locale run.